The form code that copies the object dates into H5PKonst and the loop that strips the ▲/▼ sort arrow from ListViewObjNr headers call Left(...) and Right(...) unqualified. Inside a form class those names probably resolve to the control's position properties, not the VB string functions, so these calls do not build or do not bind as intended. The same calls appear in the other forms' column-click and arrow-clearing code. Wanted: all of these calls should reliably use the string functions again. Date fields and header texts must come out exactly as the code intends, with no change in behaviour.

The save routine writes the value of each date picker (DTPObj1Tab0lNKAbr, DTPObj1Tab0Termi1 to Termi3) into H5PKonst as the first 10 characters of CStr of the value. An unchecked Termi picker gives Space(10) instead. Later, the loop over ListViewObjNr.Columns takes the last character of each header with Right. If that character is ▲ or ▼, Left drops it, the header text is written back and the loop exits. All of this depends on Left and Right being the Microsoft.VisualBasic string functions.

This code sits in a class with WinForms controls, so it is probably a Form. There, an unqualified Left or Right binds to the inherited integer position properties first. A call such as Left(text, 10) then does not reach the string function at all. The other forms have the same problem in their column-click handlers and arrow-clearing loops: HausMStart, H5PTermigO, H5PEinUeb, H5PAnzSt and the one with ListViewVKto1. So every one of those calls needs the same treatment, not just the calls here.

I will qualify each call as Strings.Left and Strings.Right. I could rewrite them with String.Substring or Remove, but that changes the semantics. Strings.Left returns the whole string when it is shorter than the requested length, and Substring(0, 10) would throw on a short date string. Strings.Right returns an empty string for empty input. An Imports alias would also work, but it is less obvious at the call site and easy to miss in the other forms. Explicit qualification keeps the behaviour identical and makes the intent readable. Len and Space stay unqualified. They probably do not collide with any Form member, but that still needs a quick check during the build.

Edge cases stay as they are. The date truncation still assumes the culture's short date is 10 characters long, as the existing comment says. The header stripping still runs Len - 1 on the header text. In the loop here, that only happens once the last character is known to be an arrow. In the column-click handlers the comments note that the text is cut unconditionally and assumes at least one character. Tests should pin down three things. First, a checked picker produces the first 10 characters of its formatted value and an unchecked one produces ten spaces. Second, a header ending in ▲ or ▼ loses exactly that one character. Third, a header without an arrow is left untouched.